In the `Mahjong` class, a property getter uses PascalCase local variables, `LayerName` and `LayoutSeed`, which reads like members and breaks the usual C# local naming. `LayerName` is also misleading, because it holds an ID looked up from the name, not the name itself. The locals should be clearer, with behaviour left exactly as it is.

The getter fetches the `LayerListModel` from `CurrentGameState` under the key "Layers.LayerListModel". It resolves the start layout's name to an ID with `GetIDFromName`, turns the layout's `RandomSeed` into a string, and returns the two joined together. The locals are `LayerName` and `LayoutSeed`. Locals in PascalCase look like properties or fields, and "LayerName" suggests the raw name when the value is really the ID returned by the lookup. That mismatch could lead someone to pass the wrong value later.

I'll rename them to `layerID` and `layoutSeed`. The names are camelCase, and the first says what the value actually is. I'm only renaming locals and not restructuring, for example by inlining everything into one expression, because the named steps are easier to read and debug. Because they are locals, nothing outside this getter is affected. The returned string is built the same way, so the result stays identical and no test needs to change.